The main form talks to the chart tool panel under opaque method names in this part of the code. Checking whether the first series is visible, counting series, pushing new samples, adding a series and showing one all read like meaningless short tokens. Other parts of the same form already call these operations by descriptive names, so the form's vocabulary is split. I want every call here to use the same clear, series-oriented names as the rest of the form, so the scan, zero-fill and column-replay paths are easy to read. Behaviour must stay exactly the same.

In this part of MainForm, every interaction with ToolPanel except Invalidate() goes through short names whose meaning is unclear: coh(0), cny(), bym(...) and byn(0). Reading their call sites tells me what they do. cny() is compared with zero to decide whether a series already exists. coh(index) guards a call to byn(index) and also decides whether the reference title is added to titles, so it is a visibility test and byn shows a series. bym has two forms. One takes samples, count, maximum, average and a trailing index of 0, which refreshes an existing series. The other ends in true, Color.Red and a title, which creates one.

The other partial files of MainForm are converging on GetSeriesCount, IsSeriesVisible, UpdateSeries, AddSeries and ShowSeries. Those files are also moving off older names like AddCurve, UpdateCurve, IsSeriesShown and GetCount. So the need is consistency, not a bug. Readers of the scan, zero-fill and replay paths here currently have to reverse-engineer each call. I map cny to GetSeriesCount, coh to IsSeriesVisible, and byn to ShowSeries. The bym overload ending in an index becomes UpdateSeries, and the one carrying colour and title becomes AddSeries. I use these names rather than the Curve-flavoured ones that some files are leaving behind. Splitting bym into two names is the one real judgement call. An "add" and an "update" under the same name hide which branch creates state. Separate names make the if/else on GetSeriesCount() read as intent.

The care point is mapping each bym call to the right overload, because the signatures overlap in their first four arguments. Each call falls into one of two shapes. The five-argument form ends in the integer 0 and targets series 0. The seven-argument form ends in a bool, a Color and a string. The first is always UpdateSeries and the second always AddSeries. The scan path and the zero-fill path both use the update-else-add pair. The two column replay blocks for pendingColumns only ever update. I keep the arguments untouched, including scan.SampleCount against interpolated.Length and last.Length. I also keep the order of the visibility check before ShowSeries.

I am deliberately leaving ResourceStrings.bpn and AppConfig.aas alone. Other files use ResourceStrings.Get, so those names probably deserve a similar pass, but mixing that in would blur this change. The resource keys themselves stay exactly as they are.

Outside this file, ToolPanel itself has to expose all five names. That includes an AddSeries overload taking the colour and title and one without them, since another partial file calls AddSeries with only five arguments ending in true. That class still needs a look to confirm the overloads resolve as intended. Any remaining callers of the old short names elsewhere must move too, or the build breaks.

A test should pin down that behaviour is unchanged. With no series present, a scan should add series 0 in red with the reference title. With series 0 present but hidden, a scan or replay should update its data and make it visible again. The title list should include the reference title only when series 0 is visible. A clean compile with no lingering references to the old names is the other half of the check.